Assigning the list returned by the response user properties getter back to the same property currently empties it. The setter clears the backing list before copying from the value, so a self-assignment wipes every item. Self-assignment should leave the items intact. References handed out earlier must still point at the same list.

The setter for the response user properties keeps m_ResponseUserProperties as one list instance. It clears that list and then copies each item from value into it, so references handed out earlier stay valid. The getter probably returns that same list. When a caller assigns it back, value and m_ResponseUserProperties are the same object, so Clear() empties the source before the foreach runs, and the property ends up empty. The existing comment even documents this as expected behaviour.

I could special-case the situation by checking whether value is the same reference as the backing list and returning early. Snapshotting value into a new List before clearing is simpler, and it also covers any value that reads from the backing list some other way. A null value still leaves the list empty. The comment needs updating to match. A test should assign the getter's list to the property and check that the items survive and the instance is unchanged. It should also check that assigning null empties the list.